Saving a price list with "use all account cards" ticked stores no account id at all, when it should store 0, the value meaning "all accounts". The list should then be treated as covering every account. Deleting a detail row from the price list grid also fails to remove it.

When TumCariHesaplariKullan is on, the component clears StokFiyatListesi.cari_id to null, sets cari_adi to the localized "tumu" and resets FiyatListesiCari. A null id probably isn't read as "all accounts" when saving or loading. The expected stored value is 0, so I assign 0 instead. That implies cari_id is a nullable int or some numeric type where 0 is a valid sentinel. Code elsewhere that checks for null to mean "all" still needs a look so it doesn't treat 0 as a real account.

OnRowDelete casts args.DataItem to DepoTransferFisiDetayModel. That looks copied from the depot transfer screen. The cast yields null for this grid's rows, so DeleteTeklifDet is never called. Casting to StokFiyatListeKayitlariDetayModel fixes it. The test should open an existing list, tick "tumcarihesapkartlarinikullan", save, and assert that the stored StokFiyatMaster cari_id is 0.